The settings provider's SQL is built from table and column names typed as string literals, such as "[FenviLia_Settings]", "[FenviLia_Sections]", "[SectionId]" and "[ApplicationName]", and they are repeated in the load, save and drop statements. These names are already defined once in the project's shared database constants, so the provider can drift from the schema they describe, and a rename would mean hunting through format strings. The provider should take every table and column name from that single shared definition. The SQL it sends to the server must stay the same.

Today each operation in this provider builds its SQL with string.Format and passes bracketed literals as the arguments. The drop routine formats "DROP TABLE {0} DROP TABLE {1}" with the two table names. The load query joins settings to sections on [Id] and [SectionId] and filters on [TypeName], [Context] and [ApplicationName]. The save path first deletes the existing section and its settings. It then inserts a new section and reads back @@IDENTITY, and finally inserts each setting with @SectionId, @Name and @Value. The same handful of names appear in four or five places, and nothing ties them to the schema definition.

The project already has a DbConstants type with nested Settings and Sections groups. It probably holds the same table and column names and is probably what the schema creation code uses. That split is the real problem. Any rename has to be made in two places, and a typo in one literal only shows up as a runtime SQL error. I'll replace every literal in this file with the matching member: Settings.TableName, NameColumn, ValueColumn and SectionIdColumn, and Sections.TableName, IdColumn, TypeNameColumn, ContextColumn and ApplicationNameColumn. I'm keeping the string.Format templates as they are and only changing the arguments. The placeholder numbering in the load and delete queries is positional, and some of it is non-obvious. In the load query, {4} is the section Id and {5} is the settings SectionId. In the delete query, {4} through {6} are the settings table, SectionId and section Id. Leaving the templates alone keeps that mapping easy to verify argument by argument. It is easy to get the two Id-like columns backwards, so I'll check each one against the role it plays in the join or subquery.

One edge case matters. The templates never add square brackets themselves, so the current literals supply them. I need to confirm that the DbConstants values include the brackets. Otherwise identifiers like Name, Value or Context would reach the server unquoted, and the SQL text would change even though this is meant to be a pure refactor. If the constants hold bare names, I'd rather fix them there than wrap them here, so that every consumer gets the same form. I also need to check that the member names I pick actually exist under those nested types.

Nothing else should need to change. The parameter names, the SqlParameter types, the @@IDENTITY read-back and the transaction flow all stay as they are. Only the identifiers fed into the formats differ.

A test should pin down that the generated command text is identical before and after for load, save and drop. The most direct way is a round trip against a database: save a settings section, load it back with the same context, type name and application name, and get the same values. Then save again to exercise the delete-then-insert path, and confirm that dropping the tables still succeeds.